The Xero downloader, like the EasyBill and NetSuite downloaders, creates an XmlGenericCommand, throws it away at once, and keeps the real command in a one-letter variable. This is noise that slows readers down. The downloaders should read cleanly and consistently, with no change in behaviour.

Right now XeroDownloader constructs a new XmlGenericCommand into `s`. On the next line it overwrites `s` with the result of XmlHelper.DeserializeFromString over reader.GetCommandText(). The first allocation is never used. The name `s` also says nothing about what it holds, and its only use is reading DownloadDefinition to deserialize the XeroDownloadDefinition. The same pattern appears in EasyBillDownloader and NetSuiteDownloader, so I am fixing all three together to keep them alike.

The fix is to declare a single variable named `command` and initialize it straight from the deserialization, then read command.DownloadDefinition. One possible catch is that the discarded constructor call has side effects. It probably has none, but XmlGenericCommand's constructor still needs a quick check. The rest of the method is untouched, including ManageOperations(reader, d). There is no new behaviour for a test to pin down, so the existing downloader tests should just pass as they are.